The text box control with a unit and a warning has two problems. If WarningText is set before the control's template is applied, for example from XAML or a style, the property-changed handler crashes because the warning image does not exist yet, and that warning never appears afterwards. Separately, a box with no Unit still runs the default formatting, which needs a unit. The warning should work whenever it is set, and a box without a unit should keep its text as typed.

Today onWarningTextPropertyChanged sets the source and visibility on utb.warningImage without checking it. That field is only filled in OnApplyTemplate from GetTemplateChild("PART_WarningImage"), so a WarningText set earlier hits a null reference. I make both image calls null-conditional. The tooltip goes straight onto the control, so it can still be set at that point. Then, at the end of OnApplyTemplate, if WarningText is not empty, I call the same handler again so the image picks up the current warning. I reuse the handler instead of copying the image logic, which keeps one place that decides source, visibility and tooltip. The handler only casts the sender and reads WarningText, so default event args are probably fine, but I still need to check that it doesn't read e anywhere. If the template is missing the part, the image stays null and the null-conditional calls simply skip it.

For doDefaultFormat, the formatter is built lazily with new Formatter(Unit). With a null or empty Unit that probably fails or produces nonsense. Returning false early means the text is left as typed. The callers probably already treat false as "not formatted", but that is worth a quick check.

Tests should cover three cases. First, WarningText set before the template is applied: no exception, and the image visible with the warning source once the template is applied. Second, clearing the text: image and tooltip fall back to their unset values. Third, with no Unit, doDefaultFormat returns false and the text does not change.